The doc comments on ResDungeonFloorInNew say that every IsRequired field must be set, and that serializing with a null assist_hero fails. That is not what happens: a null hero is simply left out. Callers building error responses are being misled, so the comments should describe the real behaviour.

The class summary currently says every IsRequired field must be present on the wire, so an error response has to set each of them. The comment on _assist_hero says a null hero makes protobuf-net fail rather than omit the field. Neither claim matches the serializer. assist_hero is a reference-typed Hero declared as ProtoMember 4 with IsRequired = true, and a null value there is skipped. The scalars marked required are still written, even when the result is an error code. The code needs no change, only the comments. I am not touching the attribute or forcing a default Hero, because either would change what goes on the wire.

I will reword the summary to separate the two cases: scalars are always written, and a null assist_hero is left out. The field comment will say the field is omitted rather than failing. Other response classes carry the same wording, such as ResItemEquip with equip_item, so those need the same fix, and probably more of them still need a look. A test should serialize this message with an error result and a null hero, then check three things: no exception is thrown, field 4 is absent, and the scalars are still present.